Two wizard tests, TheWizardsMakeABudgetAndPutALastWeekVariableItemInTheChosenCategory and ItemsAddedInOneWizardSessionLandInTheirCategoriesAndARejectedAmountIsReportedOnce, each copy the same dozen or so lines. The copied code closes any open children, answers the New Budget Wizard dialog by ticking some categories, picks "save later", creates the budget, and then finds the new budget window. The only difference between the copies is which categories get ticked. Every new wizard test will need the same setup. The tests should get a budget with the chosen categories in one readable call, so a change to how the wizard is driven only has to be made in one place.

Each test opens the same way. It calls Program.CloseChildren and registers a UI.Expect handler that casts the form to dlgNewBudgetWizard. It sets particular checkboxes such as chkDeposits, chkRents and chkUtilities, then clicks optSaveLater and cmdCreateBudget. After that it clicks MDI.mnuNewBudgetWizard, pumps messages, and takes the single frmBudgetChild from the MDI children. The first test ticks Deposits, Rents and Utilities. The second ticks Insurances as well. Nothing else varies between the two copies.

I'll pull this into a private shared helper that takes the category names as a ParamArray of strings and returns the frmBudgetChild. The call sites then read as NewBudgetFromWizard("Deposits", "Rents", "Utilities"), which states the intent directly. One alternative the code suggests is passing a lambda that sets the checkboxes on the dialog. That still makes every caller deal with the dialog type, so I'd rather accept names.

Names mean I need a lookup. Each checkbox's Name follows the pattern "chk" plus the category name. So I can search the dialog's CheckBox controls with UI.FindAll(Of CheckBox)(dlg) and select the one whose Name equals "chk" & szCategory, using Single. Single is deliberate. A misspelt category, or a checkbox renamed in the designer, then fails loudly inside the handler rather than being ignored, so a bad name cannot silently produce a budget with too few categories. I should check that UI.FindAll walks nested containers, because the checkboxes may sit inside a group box. It probably does, given how other tests use it.

The helper has to keep the existing order of operations. Expect is registered before the menu click, because the wizard dialog is probably shown modally. UI.Pump runs before reading MdiChildren. The final Single on frmBudgetChild still depends on CloseChildren running first. The helper must run on the UI thread, and it will, because both tests call it inside UI.Run. After the helper returns, both tests keep their existing follow-up: grabbing the open dlgAddBIWizard, plus any category assertions.

No production code changes. The existing assertions already pin down the behaviour. The first test checks "#Deposits,#Rents,#Utilities" through Categories(budget), which confirms the name-based lookup ticks the same boxes the direct field access did. The second test's AddWithWizard calls into Deposits and Rents only succeed if those categories exist. If both tests pass unchanged, the helper is equivalent to the copied code.